Registering LongJsonConverter on a serializer that also deserializes breaks reading. Any long or ulong property fails, because the converter cannot read. Large values written as strings, such as "5000000000", should read back as numbers so the same settings work both ways.

CanConvert claims long, ulong and their nullable forms. CanRead is left at its default, which is true. So Json.NET routes every read of those types through ReadJson, which the summary calls unsupported and which probably throws. The simplest fix is to report CanRead as false. Json.NET then skips the converter on reads and uses its own path, which should already coerce a quoted integer string into a long. Writing through WriteJson is unaffected. I could instead write a real ReadJson that parses strings and numbers. That would mean handling null tokens, nullable targets and the ulong range myself, duplicating what the serializer already does.

The summary comment has to change so it no longer says ReadJson is unsupported. Nullable and ulong reads need a separate check against the serializer's own behaviour. The existing test should gain a round trip: deserializing "\"5000000000\"" as long with the converter registered must give 5000000000L.